The plain-text to RTF conversion has no test coverage, so line breaks or French accented characters could go wrong in notes or letters without anyone noticing. I want a test that pins down that the converter produces a valid RTF document, keeps each line, and writes accents correctly.

RtfUtil.ConvertPlainTextToRTF turns plain text into RTF, and nothing checks what it produces. Our users type French, so the two behaviours most likely to break are how CRLF line breaks are handled and how non-ASCII characters such as "è" are written. If those go wrong, documents open with merged lines or garbled accents. I'll add a small fact next to the existing FileUtil tests in this class, since they are simple utility checks too.

The test feeds "Bonjour\r\ndeuxième ligne" and asserts three things. The output starts with "{\rtf1". "Bonjour\par" appears, which shows the CRLF becomes a paragraph break. "deuxi\u232?me ligne\par" appears, which shows "è" is written as a Unicode escape with a "?" fallback and that the last line also ends in \par. I'll use Contains rather than comparing the whole string, so the header and font table can change without breaking the test.